The key handler that edits a tracker note's octave digits (digit positions 2 and 3) and fine-tune digits (positions 5 and 6) is hard to follow because its local variables have meaningless names such as p1, p2, oldP1, oldP2, pit and skip. For example, "oldP1" holds the octave's units digit, and "skip" holds the fine-tune digit being kept, not skipped. The wanted outcome is the same editing behaviour, with names that say which decimal digit each value is. That way the code can be reviewed and fixed without working out the arithmetic again.

Each of these branches reads a digit from the key with Key2IntDez and splits the current value into decimal tens and units. It then replaces one of the two and puts the value back together. For the octave, the note is split into oct and n using scaleDef.notesPerOctave. Typing at position 2 sets the tens digit and keeps oct % 10. Typing at position 3 sets the units digit and keeps oct / 10. For fine-tune, position 5 replaces the tens and keeps fineTune % 10. Position 6 replaces the units and keeps fineTune / 10. The typed digit is negated when fineTune is negative, so the sign stays. The arithmetic is correct, but the names hide it. "oldP1" at position 2 is actually the units digit, and both fine-tune branches call the typed digit "pit" and the kept digit "skip".

I want a pure rename in which every value is called octaveTens/octaveUnits or tens/units, for the digit it stands for. Then each recombination reads the same way: tens*10 + units. I am not moving the shared split-and-join into a helper. The four branches differ in small ways: fine-tune handles the sign, octave goes back through notesPerOctave and checks getMaxNote. A helper would bring in parameters that make this harder to read than the short, parallel blocks. Since each name is local to one branch, reusing tens/units in both fine-tune branches for opposite roles does not cause any conflict.

Nothing else needs to change. The expressions, the val < scaleDef.getMaxNote() check and the setting of noteVal/val stay exactly as they are. A test should cover behaviour, not names. Typing a digit at each position should change only that digit of the octave or fine-tune. A negative fine-tune should stay negative after either digit is edited. An octave edit that would go past getMaxNote should still be rejected.